Across the geometry helpers, many methods compute a value into a local variable only to return it on the next line. This adds noise and trips style analyzers. Return results directly instead, with identical behaviour and no change to any computed value.

In this file, the division-count helper builds its result as the product of a radius factor and an angle factor, each clamped to at least 1. It stores that in a local n1 and then returns n1. The local has no other use: nothing inspects or adjusts it between assignment and return. The same pattern turns up in the shared helpers too, in DrawLine, the Distance2D overloads, Distance3D, StrictlyBelong, the angle helper that converts with Deg, and the rotation helper. So I'm treating this as one sweep, not a one-off edit.

The fix is to return the expression itself. The Math.Round, Math.Max and Math.Ceiling calls, the (int) cast and the order of evaluation all stay untouched, so results don't change. That includes the documented example of 9 divisions for dR = 10 and dAngle = 90. The null checks in the distance helpers stay ahead of the returns. Existing tests on division counts and distances should keep passing unchanged.